The item select view always closes itself when OK is pressed. Some screens need to keep the list open after OK, for example to confirm the choice or act on it while the list stays visible. The caller should be able to ask, when starting the view, that OK not close it. The OK click should still be recorded, and the picked items should be kept. The usual auto-close behaviour stays the default.

Today the test helper starts the view with Begin("List", multi). An existing test shows that pressing OnOKButton and running the scene leaves IsRunning false with the selection still readable. So closing on OK is built in, and callers have no say. I plan to give Begin a third argument, autoClose, that defaults to true so every existing caller keeps the old behaviour. When it is false, the OK handler should still mark the OK click but skip the close. I prefer this to making callers reopen the view afterwards, which would lose state and replay the opening animation.

The test helper View gains an autoClose parameter, defaulting to true, and passes it to Begin. The new test starts a multi-select view with auto-close off. It sets the OK label, selects one equipment item, presses OK and runs the scene. It then checks that IsOKButtonClicked and IsRunning are both true and that SelectedItemCount is still 1. That pins down that OK is registered, the view stays open, and the pick is not cleared. The Begin signature and the OK handler in the view itself still need editing to match.